When the program runs for the first time and the user saves a new company, the company form only hides itself before the company list opens. It stays alive as a hidden window instead of going away. Once saving succeeds, the form should close properly. The new company's number should also be passed to the insert the same way every other value is, rather than pasted into the SQL text.

Today the save handler builds an update statement with named parameters. When `id != -1` it switches to an insert and works out `company_number` from `max(company_number)`. That number is declared inside the `if` block and concatenated straight into the insert string, while name, database, type, address, mobile and email all go through `AddWithValue`. I want the number to be a parameter as well, so I'll declare it at method scope next to `company_database`, put `@number` in the insert and add it with the other parameters. The update path then carries an extra `number` parameter that its SQL never references. SQL Server probably ignores an unused parameter, but I should confirm that on the update path.

In the `isFirstRun` branch the form calls `Hide()` and then opens `select_company_file(false)` owned by `Owner`. A hidden form isn't gone, so it lingers for the rest of the session. I'll open the list first and then call `Close()`. Doing it in that order means the owner still has a visible child when this form goes away. `is_saved` is set before this point, so any closing logic on this form should see the save as done, though that still needs a look. A test should run the first-run path, check that the company list appears and the company form is no longer open, and check that the inserted row carries the expected number.